In the class that spaces the language buttons, OnEnable stores `this` in a throwaway local called `chk` and calls UpdateButtonPositions through it. The positioning code counts active buttons in a variable named `num`, which says nothing about what it holds. This needs a readability cleanup so the code says what it means. Behaviour must stay exactly the same.

OnEnable shows or hides chinaButton according to GlobalVars.isAndroidConsole, then calls UpdateButtonPositions. It calls it through `var chk = this`, which only adds an indirection. Calling UpdateButtonPositions directly has the same effect. In the positioning loop, `num` is incremented once for every non-null button whose `active` flag is set, alongside adding that button to actButtons. It is then used as the divisor in `1f / (num-1)`, so the interval becomes 1/3 when four buttons are active. Renaming it to activeCount ties it to that meaning. I'll keep the existing comment about the step values, since it still explains the arithmetic.

I am not changing the logic. Computing the step from actButtons.Count would also work, but it would go beyond a rename. I also keep the existing edge case: with a single active button the divisor is zero, and step becomes infinite. Both locals are method-scoped and private, so nothing outside this file needs to change. A quick check that the buttons still spread evenly between the first and last positions with and without the China button is enough.